Date comparisons that should ignore the time of day are spelled several ways across the accounting code: `Day`, `Days`, `AccuracyDay` and `ComparisonOnDate` all appear, next to `FullAccuracy` for exact comparisons. A reader cannot tell whether these differ, which makes fiscal-year filtering hard to review. Every day-granularity comparison should use one clearly named option, and full-precision comparisons another, with no change in which situations, VAT returns or fiscal years match.

In this periods list, situations are kept when their `DtFin` falls between the start and end of fiscal year 1, compared with `DateComparisonType.Days`. When `DateDebutExercice2` has a value, situations inside fiscal year 2 are appended the same way. The comments say the comparison is by day and that only the end date counts. Other callers express the same intent with `Day`, `AccuracyDay` or `ComparisonOnDate`. Nothing in those call sites suggests a different meaning, so the variety is most likely naming drift and not intended behaviour.

I plan to move every day-granularity call to a single `DateOnly` member and every exact call to `DateAndTime`. I don't want to keep several aliases mapped to the same value, because that leaves the ambiguity for the next reader. Before trusting the swap, I still need to read how `DateHelper` handles each old member. If `Days` rounded or truncated differently from `AccuracyDay`, a blind rename would shift bounds. The change in this file is only the enum argument. The inclusive `>=`/`<=` bounds and the `EstSituation` check stay as they are. The other modules move in the same pass: collaborative exchange, provider upgrades, the second periods list and the VAT UI rules. I also need to search for any remaining uses of the old names before deciding whether they can go.

A test should pin the day semantics at the edges. A situation whose `DtFin` is the last day of fiscal year 1 with a late time of day is still included. One ending on the start day with a time component is included. One starting before fiscal year 1 but ending inside it still matches. When fiscal year 2 is set, its situations are also included, merged with fiscal year 1's by the sort.